The Bluetooth layer has been moved onto the shared BLE constants from the common library, and the manikin manager no longer builds. It still refers to names that no longer exist. These include an old device type for the baby manikin, a "Lowbattery" battery level, and mixed-case connection states.

The manager needs to compile against the current names without any change in behaviour:
- Baby manikins still go through the forced firmware update check.
- The low-battery flag is still set from the battery reading.
- Connection tracking, including the limit of six connected manikins, works as before.

The manager's job does not change. When a manikin connects, it checks for a firmware upgrade, then asks `IsManikinRequiredForceFirmwareUpdate` about a specific device type. It sets `LowBattery` by comparing `GetBatteryLevelAsync()` with a battery-level constant. It also moves each manikin through a connection state:
- set to connecting when a connect is started;
- set back to not connected on a timeout;
- set to connected once the device-connected handler accepts it.

That handler only proceeds if the manikin is connecting or not connected. It disconnects the device when six or more manikins are already connected. `DisconnectAllDevices` and the advertisement handlers filter and create manikins by the same states.

All of these references now point at names that have gone. The shared `BleConstants.DeviceType` enum is keyed to the manufacturer-data byte, and it has `LittleBaby` rather than the old baby-manikin entry. `BleConstants.BatteryLevel` now has `Unknown`, `Low`, `High` and `Full`, so `Lowbattery` no longer resolves. The connection-state values the rest of the code now uses are `NOT_CONNECTED`, `CONNECTING` and `CONNECTED`. The manikin class's own section-header switch already matches on `CONNECTED`. Until this file follows suit, the project does not compile.

The fix is a rename, and the meaning must be kept exactly. The old device type passed to the forced-update check was, probably, the baby manikin. The firmware parser now maps the "baby" family to `LittleBaby`, and the training code branches on `LittleBaby` for baby guidelines. So `LittleBaby` is the value that keeps the forced-update check aimed at the same hardware.

For battery, the manikin's `GetBatteryLevelAsync` now returns either `Low` or `High`. Comparing against `Low` therefore reproduces the old flag. The old "disconnected" maps to `NOT_CONNECTED`, "connecting" to `CONNECTING` and "connected" to `CONNECTED`.

I could instead add compatibility aliases for the old names. I would rather not: that keeps two vocabularies alive for the same states, which is the duplication the shared constants are meant to end.

The edge cases are the places where a wrong mapping would compile but silently change behaviour:
- Passing a different device type to `IsManikinRequiredForceFirmwareUpdate` would probably make baby manikins skip a required update, or make others receive one.
- The connection guard must still admit both `CONNECTING` and `NOT_CONNECTED`; otherwise manikins that connected after a timeout would be ignored.
- The six-device cap must count only `CONNECTED` manikins.
- Manikins created from DFU advertisements and from scan results within the RSSI window (at least -80 and below 0) must start as `NOT_CONNECTED`.

Other code still needs a look. Any remaining uses of the old device-type names, the old battery levels, or the old mixed-case states elsewhere in the project will fail the same way. The `DeviceState` enum in the shared constants still uses `Disconnected`, which is easy to confuse with the connection state. I need to make sure I am not switching to the wrong enum.

A test should cover three things:
- A baby manikin's device type reaches the forced-update check as `LittleBaby`.
- `LowBattery` is true exactly when `GetBatteryLevelAsync` reports `Low` and false for `High`.
- A seventh connection attempt is disconnected while six manikins are `CONNECTED`, and a timeout returns a manikin to `NOT_CONNECTED`.